The scene-building code repeats the same two steps over and over: create a button, then create a "Text" label as its child. This happens for the play, support, privacy and boost-use buttons. The boilerplate is noisy and easy to get wrong. It should be collapsed so that each labelled button is built in one step, with the same resulting hierarchy.

Today every labelled button is made with Button(name, parent), then Label("Text", button.transform). The two results are stored in a pair of fields such as playButton and playButtonText, or supportButton and supportButtonText. The same pattern shows up in the menu, the info window, and the boost select window in another file. The child name "Text" is repeated each time, and each field pair has to be wired by hand.

I'll add a helper, LabelledButton(name, parent), to the partial Scenes class. It builds the button, puts a "Text" label under it, and returns both as a tuple, so each call site deconstructs into its two fields in one line. I prefer a tuple to a small struct or out parameters because it fits directly into the existing field assignments.

Buttons with other kinds of children, such as the Next button with its Arrow image, keep using plain Button. The helper has to keep the order of creation and the child name exactly as they are now, so the built hierarchy does not change. A test should check that each button still has a child named "Text", and that the label field refers to that child.